When a grid has several entry editors tied to fields of its focused row, moving to another row can overwrite data in that row. The editors are refreshed one at a time. If refreshing one editor causes another editor's value to change, for example through a handler that clears or fills a dependent editor, the second editor writes its stale or derived value into the newly focused row. The row then looks edited even though the user typed nothing. Showing a row must only display its values and must never change them, whichever editor is refreshed first.

Right now `Bind` gives each editor its own `loading` flag and its own load action. Each load action is hooked to `FocusedRowChanged` and also added to a per-view list that `ShowFocused` runs. The flag only suppresses that same editor's `EditValueChanged` handler while its own value is being set. Suppose editor A is loaded and the change cascades into editor B, through some handler on A that sets B or a lookup that resets. B's `loading` is false at that moment, so B's handler writes into the focused row. That row is the new one, and B has not been loaded from it yet. The guard is per editor, but the moment that matters, "a row is being shown", belongs to the whole grid.

So I want a single state per grid view. I'll hold a small object in the `ConditionalWeakTable` that keeps the list of loaders and one `Loading` flag. Every editor's change handler checks that shared flag. `ShowFocused` sets the flag once around running all loaders, so the loaders no longer manage it themselves. I could keep the per-editor flags and also set every flag before loading, but that means keeping a list of setters. One shared field is simpler. The weak table still keeps the state from outliving the view.

Hooking `FocusedRowChanged` per editor would also be wrong with a shared flag. Each handler would load only its own editor, so the shared flag would have to be raised by each of them separately. Instead I'll subscribe once per view, when its state is first created, and have that handler call `ShowFocused`. Then row changes and explicit calls after rebinding take the same path. `ShowFocused` should return early if it is already loading. A loader might indirectly cause another focus change or a nested `ShowFocused`, and re-running all loaders in the middle of a pass would reset the flag too early through the nested `finally`. A view with no bound editors still does nothing. A missing row or a missing column still shows null.

The doc comment on `Bind` should say that no editor writes into a row while it is being shown. A test should bind two editors to one grid, with A's change handler setting B. It then moves focus between rows with different values and asserts that neither row's data changed and that the row has no pending modification. It should also check that a normal edit after loading still reaches the focused row. The voucher and client master screen tests exercise these bindings more broadly.